Across the solution, many source files import namespaces they no longer use. In this service file, the disjunctive filter imports are leftovers. They add clutter and compiler/IDE noise and suggest dependencies that do not exist. The using lists should declare only what each file actually needs, with behaviour unchanged.

This file imports Ixtevo.RiaFramework.RiaFilter.Disjunctive and Ixtevo.Objectif.Components.EntityComponent.DisjunctiveFilter next to the general RiaFilter namespace. Nothing in the file probably refers to types from those two namespaces any more, so they are dead imports. The same kind of leftovers show up in the workspace view-data services, the backstage view models, the pattern view model and others, so I am treating this as one solution-wide cleanup and not a fix to one file.

I am dropping only the two disjunctive imports and keeping Ixtevo.RiaFramework.RiaFilter, the RiaServices and RiaViewData imports, and the entity and core converter namespaces. Before I drop them I still need to check for extension methods. A using can be the only thing that brings an extension method into scope, and then the compiler reports no direct type reference to it. So a clean build of the project is the real check. No behavioural test applies, because nothing at runtime should change.